When the bull view model is loaded with a different bull, two pieces of state can carry over from the previous one. The daughter-proven flag stays true after a genomic-proven or unknown bull is shown. A property that rejects null or letter-containing input keeps its old value instead of becoming blank. Both should reflect only the current input so the screen never shows stale data.

In the setter backed by the field aAa (an unclear name), a null value or one with any ASCII letter only reassigns the local value parameter to String.Empty. The field is written only in the else branch, probably with the trimmed value. So a rejected input leaves whatever was stored before, even though the comment and the change notification suggest the property was reset. I will assign String.Empty to aAa directly in that branch and reword the comment, so rejected input clears the field. The notification is still raised in every case. A test should set a valid digit-only value, then a null, then a value containing a letter, and check that the property is empty after each of the last two.

In the bull-loading code, IsDaughterProven is set to true when the bull is daughter proven but never set back to false. A view model that showed a daughter-proven bull keeps the flag for a later genomic or unknown one. I will add an else branch that sets it to false. A test should load a daughter-proven bull, then one with IsDaughterProven null, then one with false, and check that the flag is false after each of the last two.